The text harness that drives the game cannot bring another player's champion into a match. Tests each set one up by hand, and when that champion's hp runs out nothing announces its death the way a real remote client would, so kills have to be faked. "show" also prints a message line and a champion hp/mana/level/gold line that it works out from internal fields rather than from what the player sees. Calling a method on a missing object, or a handler that throws, takes the harness down. The wanted result is an `enemy` command and a shared way to add an opposing champion whose client reports its own death. "show" should give only visible labels and log lines, and bad calls should be reported rather than crash. The server address should be settable from the command line or environment.

Right now `Main` passes the first argument on by writing it into the process environment as GAME_SERVER_URL, and something downstream reads it back. I'd rather set `Scenes.ServerUrl` once at startup. It takes the argument if there is one, otherwise the environment variable, otherwise an empty string. That keeps both ways of supplying the address working without mutating the environment.

The bigger gap is opponents. WorldTests and ChampionTests each build their own: they instantiate a `Cp/cp_N` scene object and send `Sendci` (ChampionTests with empty spell names and no `Sendon`). WorldTests then fakes the death by calling `SendDie` directly with a hand-built `PhotonMessageInfo`. On a real client, `p_sta.setHPbar` sends that death for its own champion. A champion instantiated here has no owning client doing that, so its hp can reach zero and nobody says so. I'll add one public helper on `Game` that takes a champion index, position, team and name. It instantiates the champion, steps once, then sends `Sendci` and `Sendon` as the other client would. It also attaches a small component standing in for that client. Each frame the component checks `uObjsw` and `mg_bar.bar[0].value <= 0`, and if both hold it sends `SendDie` with the `tValue_0_last_id`, `tValue_0_last_time`, `tValue_0` and `tValue_0_r` the champion has recorded. The tests' `Kill` then shrinks to a plain `func_Hit`, and the death message follows from the game's own flow. One thing to check is that `uObjsw` really goes false once `SendDie` is handled. If it doesn't, the component would resend every frame. A new `enemy <champion> <x> <z>` command exposes the helper as team 2, named "Enemy", and steps afterwards.

"show" is meant to be what a player would see, but it also prints `mg_msg.lastMsg` and a champion line. That line recomputes hp, mana, level and gold from `p_sta.cur_stat`, damage totals and the encoded gold stores. That duplicates game arithmetic inside the harness and can disagree with the screen. I'll drop both and keep only active, visible, non-empty `UILabel`s plus new log lines. The tests that leaned on them move to the labels themselves: `msgLabel[0].text` instead of `lastMsg`, and `gLabel` and `lxLabel[0]` for gold and level.

The method-call path uses `m.Invoke`, so an exception inside a game handler escapes as a TargetInvocationException and ends the read loop. I'll route it through `Engine.Call` so a handler's exception lands in the log the same way it would during a frame. Before calling, if any resolved argument is null, meaning no such object or no such component, the harness prints "no object <arg>" instead of calling the handler with a null.

For edge cases, `Arg` calls `Find(arg)` even when no argument was typed. I'll guard that so a missing argument resolves to null and is reported. Int and float arguments are boxed values and never trip the null check. A missing int still goes through `int.Parse` as before.

Tests should pin down several things. A champion added through the helper shows the right team and name. A lethal `func_Hit` on it produces the kill message without any manual `SendDie`. A method call naming a nonexistent object answers "no object …" and the harness keeps running. "show" output contains only label and log lines.